The main menu script hands its sign-in callbacks to `Social.localUser.Authenticate` through explicit `(Action<bool>)(this.X)` casts. This is the only reason the file imports `System`, and the result is noisy and unlike idiomatic Unity C#. Please tidy the two authentication calls so they read plainly. Sign-in behaviour must stay exactly as it is: the same callbacks, under the same conditions.

Right now the menu authenticates in two places. At startup it does so when `PlayerPrefs.GetInt("socialSignIn")` is 0, calling back into `OnAutoFirstTime`. The leaderboard button does so when `GameVars.isLoggedIn` is false, calling back into `OnAuthCB`, and otherwise shows the leaderboard UI. Both calls wrap the method in an explicit `Action<bool>` cast qualified with `this`. That cast is the only thing needing `using System`. C# converts a method group to the delegate type on its own here, so the cast and the import add nothing.

I'll pass `OnAutoFirstTime` and `OnAuthCB` directly and drop `using System`. One risk: the compiler must still pick the same overload. If `Authenticate` has another overload taking a different delegate, such as one with a bool and a string, a bare method group could become ambiguous or bind differently. I need to check the callback signatures and the overloads to confirm each still takes a single bool. I should also make sure nothing else in the file relies on `System`. There is no logic to test. The check is that the file compiles, and that both the first-run auto sign-in and the leaderboard-button sign-in still reach their callbacks.